When a member opens an existing CallalorWzLr record for editing, the page loads whatever row matches the id in the request, no matter which member owns it. A member can therefore pull another member's entry into their own form. If the id does not exist, the page fails with an unhandled error instead of a clear message. Both places that load a record this way should show only rows owned by the signed-in member. When no such row exists, the user should be sent back with the usual "record not found" message.

Two else branches in this class load an existing entry the same way. One sits around the first editing path and one further down. Each builds a select of CallalorLb, CallalorGjc, CallalorMc and the other Callalor columns from the CallalorWzLr table, filtered only by CallalorId=mid. It passes that to FennoNor.AldaRaData.GetDataTable with no parameters, then reads hrtch.Rows[0] straight into CallalorZlb, CallalorGjc, CallalorMc and the rest. Nothing ties the row to the current member, and nothing checks that a row came back.

The ownership gap comes from the where clause itself. The table has a CallalorYh column, which I take to be the owning member. hdhSesMem is probably the signed-in member's identity from the session. So the fix is to add "And CallalorYh=@p0" to the filter and pass hdhSesMem to GetDataTable as the value for @p0. This uses the data layer's parameter overload rather than building the value into the text. I could load the row first and compare CallalorYh in code afterwards. That would mean selecting an extra column and writing a second check. Filtering in the query gives one result for both "doesn't exist" and "isn't yours", and the user doesn't need to tell those apart.

With the extra condition, an empty result becomes an ordinary outcome, so the Rows[0] reads need a guard in front of them. If hrtch.Rows.Count is 0, I'll call AldaRaFun.FunHistoryBack with Hac.Error_Jlbcz. That pairing looks like the existing way to bounce the user back with a "record not found" style message. I still need to check whether FunHistoryBack ends the response. If it only writes a script and returns, execution would fall through to Rows[0] and throw anyway. In that case the guard would need an explicit return or else branch.

Both copies must change identically. Fixing only one would leave the other path still loading any record by id. Any other place in the project that reads CallalorWzLr by id for editing probably needs the same scoping, so that is worth a search. I also need to confirm that hdhSesMem is populated on these paths before the query runs. If it can be empty for a signed-in member, the new filter would wrongly report every record as missing.

A test should cover both branches. A member opening their own record id gets the form filled exactly as before. The same member opening an id owned by someone else gets sent back with the not-found message and never sees that row's fields. An id that doesn't exist at all also gets sent back, rather than raising an index error.